The report builder's box plot path does not line up with the box plot dialog's current members. It sets the dialog's data input type and copies the SPL parameters, formula string and XY data in, then reads the edited formula back, all through member names the form no longer uses under those names. This breaks the build or the behaviour. The box plot entry in a report should again open the dialog with the record's parameters and keep any formula the user edits.

In this block of PlotReportBuilder I get the box plot form from AppContext.ChartFormFactory.GetBoxPlotForm() and assign the SPL's ProcDataInputType to the form's DataInputType. Inside the With block I fill .BoxPlotIn.SPL, .BoxPlotIn.InString and .BoxPlotIn.XYData, then after ShowDialog I read .BoxPlotIn.InString back if the form is not Cancelled. The form's members are probably now named ProcDataInputType and BPStructureIn, so these references no longer match. The fix is a rename at each use site here. Nothing about the logic changes: the SPL and XYData are still cloned with the same CType casts, and the formula still comes from and goes back to dataRecords(recordIndex).Formula(0). I am not adding a shim on the form to restore the old names, because the callers should follow the form's real interface, not leave two names for one thing.

I still need to search for other callers that use DataInputType or BoxPlotIn on the box plot form and rename them the same way. I also need to confirm that BPStructureIn has the same SPL, InString and XYData fields with the same types. A test should open a box plot record, change the formula in the dialog, and check that Formula(0) is updated only when the dialog is not cancelled, and that the data input type reaches the form.